The PublicOrganization data access settings still point at names that the common CAIRS layer no longer exposes: the old public organization insert/update display key and a Name field on the public organization schema. This class needs to line up with the current Display.Keys and schema field names so it builds and binds against them again.

Today the settings function gives the InsertUpdate display the value PublicOrganizationKeys.InsertUpdateKey. It also takes the billed assignment primary name field from Schema.PublicOrganization.Fields.Name. The common layer now groups display keys under Display.Keys, per entity. The sibling classes I am touching follow that pattern with Display.Keys.SetManagement.InsertUpdate and Common.Display.Keys.WorkOrderLogTime.InsertUpdate. The public organization schema field for the organization name is Public_Organization_Name. Both old references are stale, so I switch them over. I also add Imports Unique.CAIRS.Common so that Display resolves to the common display keys, the same way the PortalChargesOneTime update does.

I keep ListClass on m_actionClass.DisplayList as it is. The only goal is to follow the renames, not to change behaviour. The billed assignment should still show the organization name, so the field's meaning does not change. A build should compile, and a check that a billed assignment lists the organization name would confirm the binding. I should still look over other users of PublicOrganizationKeys.